The XML visualizer can only be opened through the Visual Studio debugger. I want a plain static entry point that shows an XML string in a modal window, optionally editable and optionally indented, returns the text, and reports whether the user changed it. Callers and tests can then use the viewer without a debugging session.

Right now the only class here is DebugVisualizer, a DialogDebuggerVisualizer, so showing XML means going through the debugger's object provider. I'm adding a small Visualizer class with a static ShowModal_LoadXmlFromString(xml, editable, indent). It puts the text in a multiline TextBox docked to fill a Form, with scrollbars, and ReadOnly set to !editable. When indent is true it pretty-prints with XDocument.Parse(xml).ToString(), which is why System.Xml.Linq is imported. It shows the form with ShowDialog and returns the final text. ReplaceObject reports textBox.Modified, so a caller can tell whether the user edited anything.

The TextBox sits in a static field so ReplaceObject can read it after the dialog closes. That means ReplaceObject throws if it is called before any show, and the class is not safe across threads. If indent is on and the XML is malformed, the Parse call throws. That is acceptable for now, but a test should check that case, and that without indent the input comes back unchanged. Other callers probably get wired to this entry point and still need a look.